In the global hotkey registration code, both RegisterGlobalHotKey and UnRegisterGlobalHotKey name their local GlobalHotKeyData variable "tempkey". This hides what each one is: a new entry to be registered in one, and the stored registration found in the list in the other. The names should say what each variable is, so the two methods are easier to read and maintain. Behaviour must not change.

In RegisterGlobalHotKey, the local "tempkey" is the new GlobalHotKeyData for the requested modifiers, key and handler. It is passed to UnRegisterGlobalHotKey to drop any earlier registration of the same combination, its id goes to RegisterHotKey, and it is added to keys_ only if that call succeeds. In UnRegisterGlobalHotKey, a different local, also called "tempkey", is the object already held in keys_ at the index IndexOf returns. Its stored id is what UnregisterHotKey needs, because the comment says the lookup argument carries a fresh id. Giving two different roles the same vague name makes that distinction easy to miss. The wrong id could then be passed to UnregisterHotKey by mistake.

I am renaming the first variable to "entry" and the second to "registered". Both are method locals, so nothing outside these two methods refers to them. No other code has to change. The comments already describe the roles correctly and stay as they are. This is a pure rename, so no new test is needed. Existing register, re-register and unregister behaviour, including the failed-registration path that leaves no entry in keys_, should work exactly as before.